Several UI scripts call ToString() on values that are already strings before assigning them to a label's text: the per-level mission objective text, the random loading fact, and the gun price literals. One Facebook example handler also builds a formatted message string that nothing ever uses. None of this changes what players see, but it clutters the code, draws editor and analyzer hints, and makes readers wonder whether a conversion is needed. The goal is for these assignments to use the strings directly and for the unused local to go, with on-screen text unchanged.

In the mission setup, the script reads the "Lev" key from PlayerPrefs and walks a long if/else-if chain, one branch per level. Each branch activates a mission camera, enables an environment object from Script_Main, turns on one or more entries in the dinos array, and sets the missionobj UILabel's text to the matching entry of Mission_Obj_, indices 0 through 19. Every one of those twenty assignments ends in ToString(). Mission_Obj_ is probably a string array, since its elements need to go straight into UILabel.text, which is a string. That makes the ToString() calls redundant: they return the same string.

The same pattern shows up elsewhere. The loading script picks a random entry from Facts and calls ToString() on it. The gun selection script writes price literals such as "5000", "6000", "7500", "8500" and "10000" into the cost button's child label, each followed by ToString() on a literal. There's also a Facebook example callback, OnInitComplete, that builds a string called message with string.Format from FB.IsLoggedIn and FB.IsInitialized and then never reads it. I want to clear all of these in one pass so no file keeps half the pattern.

I'll just drop the call and assign the element or literal directly. I considered collapsing the twenty level branches into a table-driven loop, since the text index always tracks the level. But the branches differ in which cameras, environments, particles and dinos they enable, and that restructure carries much more risk than this cleanup calls for. I'll leave it as a possible follow-up and keep every branch's structure, conditions and side effects exactly as they are. For the unused local, I'll delete the declaration rather than log it. The handler already sets Status and LastResponse, and reading the two FB properties looks side-effect free, though that's worth a quick check.

There is one real edge case. ToString() on a null element throws a NullReferenceException, and direct assignment does not. If an entry in Mission_Obj_ or Facts is left null in the inspector, the old code would have thrown at that assignment. The new code would hand null to UILabel.text and carry on to the rest of Start. How the label renders null still needs a look, though it probably shows empty. Serialized string arrays in Unity usually default to empty strings rather than null, so in practice this likely never occurs. I'm not treating the old throw as something to preserve. The existing range risks stay as they are: Facts must hold at least one entry, and Mission_Obj_ needs at least twenty for level index 19. The cast from string literals is trivially identical.

Beyond these files, I should search the project for other ToString() calls on string-typed values feeding UILabel.text, so the cleanup is consistent. I also need to confirm that Mission_Obj_ and Facts really are declared as string arrays. If either were an array of some other type, removing ToString() would fail to compile rather than silently change behaviour, so the build will catch that.

For testing, I'd load a few levels, including the first, one of the desert levels and the last, and check that the mission label shows the same objective text as before. I'd check that the loading screen still shows a fact and that each gun's cost label still reads its price. Then I'd confirm the Facebook example still initializes and sets its status text. A clean compile with the related hints gone is the other signal that the cleanup is complete.